The ledger view has no place to trace individual scans. Scans taken in one batch show up as a flat run of separate rows, so there is no way to see or collapse a batch as a unit, open one scan's details, or let a manager correct a single scan from the list. The inventory view also lists codes that are out of stock. I want a trace tab where each batch shows as one row that expands into its numbered scans. Each single scan should offer details, and managers should also get a correct action. The text filter should search every shown column and keep a batch when any of its scans matches. The counters should count matching scans, not rows. The trace export should take exactly what the filter matches. The inventory view should list only codes still in stock.

Today the desk class keeps a flat `entries` array and binds the ledger grid to it. The action on the selected row is `Single()`, which already refuses batch rows the same way it refuses an empty selection. Evidence for an outcome goes through `Judge(Outcome)`. The tab strip is being reshaped into four tabs, scan, inventory, history and trace, so the ledger code has to know which tab it serves. The `traceMatches` field already exists but nothing fills it from a trace view. I am also renaming `Single` to `Details` and `Judge` to `Evidence` to match the buttons they serve. Every caller of the old names still needs a look so nothing points at a missing method.

For grouping, I take the loaded scans and look them up by batch number. A batch is built only when the number is non-empty and at least two scans share it. A lone scan with a batch number stays an ordinary row, because a batch of one would only add a needless click. The group row is a fresh `Entry` built from the first scan's row. It carries the parts in server order, numbered from 1, and the batch number as its key. It is open if the key sits in `expanded`, a set that lives on the desk, so open batches stay open across refreshes. `CanEdit` is set from `canManage` on every real scan and never on the synthetic batch row, so only single rows can be corrected.

I considered WPF's own grouping through a collection view, or row details. Both fight the rest of the flow: `Filter` already rebuilds `ItemsSource`, the stats need scan counts and not row counts, and a part has to show only when its batch is open and the part matches. So I build the visible list by hand. A batch is kept when any part matches. When the batch is open it is followed by only its matching parts. Every matching scan goes into one list, which drives the three stat boxes for each tab, the summary count, and `traceMatches`, which is filled only on the trace tab. The match runs on name, time, order, customer name and place, case-insensitively, and an empty query matches everything.

The trace grid's columns are built in code through the existing `Columns` helper, so the button column uses a `DataTemplate` parsed from a XAML string. That template holds three named buttons. Expand is shown only on batches, details only on non-batches, and the edit button only where `CanEdit` holds. The constructor routes `ButtonBase.ClickEvent` from the grid to one `TraceClick` handler. That handler tells the buttons apart by name and reaches the row through `DataContext`. Toggling flips the key in `expanded`, updates `Open`, and refilters.

A few edge cases matter. `Filter` returns early while `entries` is null. The empty-ledger text changes depending on whether a filter is active. After an edit, the row whose `ScanId` equals `editedScan` is selected and scrolled into view, but never a batch row. `editedScan` is then cleared so later refilters do not jump. On the inventory tab, a small predicate keeps only entries with stock above zero. It still has to be applied where that tab's rows are loaded, and every other tab keeps all rows.

Tests should pin down several things. Batches of two or more collapse into one row with parts numbered 1 to n in server order. Single-scan and empty batch numbers stay plain rows. A filter hit on one part keeps its batch and, when open, shows only the matching parts. The stats and `traceMatches` count scans rather than rows. Edit rights appear only for managers and never on batch rows.